The buttress thread shape in the lathe thread custom-shape dialog cannot be built or bound. Its view model has no constructor that takes the native buttress model, so the parent parametric view model cannot create it alongside the rope, square and trapezoidal shapes. It also gives the view no way to reach its eight numeric editors: left and right angle, the four corner radii, depth of thread and bottom width. The buttress shape needs to be created from the native model, with all eight editors ready and readable by the view, the way the other shape types work.

Right now ToolpathLatheThreadCustomShapeParametricButtressViewModel has backing fields for its eight editors: m_LeftAngle, m_RightAngle, m_LeftTopRadius, m_RightTopRadius, m_LeftBottomRadius, m_RightBottomRadius, m_DepthOfThread and m_BottomWidth. It has a Destroy…Property method for each. The doc comments describe their order: clear the field, raise the change notice, then dispose the old editor, and skip when the field is already null. What it lacks is a way in. No constructor takes the native IToolpathLatheThreadCustomShapeParametricButtress pointer, nothing allocates the editors, and no public getter exposes them. Nothing registers the destroyers either, so they would never run even if the fields were set.

The parent parametric view model is being given a constructor that builds each child shape from the matching member of its native model, including the buttress one from pNativeModel->Buttress. So the buttress class needs a matching unsafe constructor that forwards the pointer to the base. The rope and trapezoidal view models are getting the same treatment at the same time, and I want the buttress one to look like them. That means the same #region Constructors block as the rope one, one new EditableDoubleViewModel per field, and one RegisterPropertyDestroyer call per destroyer, in the same order as the properties.

For access I'll add a read-only expression-bodied getter per editor, such as LeftAngle => m_LeftAngle. I'll place each one at the top of its existing property region, next to the destroyer it pairs with. I considered a getter with its own change notice or a settable property. But the editors are created once and only swapped out during teardown, and the destroyer already raises the notice when it nulls the field. A plain getter is enough, and it keeps the view from replacing an editor out from under the native binding. The trapezoidal constructor also calls this.DoConstructor() at the end. I'm not adding such a call here, as the rope constructor doesn't make one either. Whether the buttress class has a DoConstructor hook that ought to be called still needs a look.

Edge cases come mostly from teardown. After a destroyer runs, its getter returns null, so anything bound to it must tolerate null. That is already the pattern the clear-then-notify order assumes. If teardown happens twice, the null-field skip noted in the comments should make the second pass a no-op for that editor. Registering all eight destroyers matters. If I miss one, that editor is never disposed, and nothing would surface it.

Other things that move with this change include the parent parametric constructor and the rope and trapezoidal constructors and getters. Unused usings are also being trimmed in the trapezoidal file. Any XAML for the buttress panel has to bind to these exact property names, and that binding still needs checking once the names are in place.

A test should build the buttress view model from a native model and assert that all eight getters return non-null, distinct editors. It should then run the registered destroyers and assert that each getter returns null, the matching property-changed notice was raised, and the previous editor was disposed. Running the destroyers a second time should not throw. A parent-level check should confirm that the Buttress child built from the native model is this fully constructed instance.